Three small methods create an object, store it in a local variable, and return it on the next line. These are HtmlSelectData.Options, AdvComponent.ToData and AdvComponent.Equals. The temporary locals add noise and trigger "unnecessary assignment" analyzer hints. The methods should return the new object directly, with behaviour left unchanged.

Each of the three methods builds one object and immediately returns it. Options creates an empty JsonArray typed as JsonList. ToData creates a new AdvDataRow. Equals creates an AdvCompare from this and other. The local variables (result, Data, test) do nothing except hold the value for one line. The name Data also shadows a common type-like name, which is mildly confusing. Returning the constructor call directly is the obvious simplification. Options still returns a JsonArray through the JsonList return type, so the implicit upcast is preserved.

This is purely cosmetic. No arguments, order of evaluation or returned types change, so callers are unaffected and nothing else in the project should need to change. No new test is needed beyond the existing ones. Any coverage would only confirm that Options returns an empty list, that ToData returns a fresh row, and that Equals still wraps both components in an AdvCompare.